On each of the four rows, the inner highlight outline for the Sumuzero Matrix cell is drawn in the wrong place. It sits over the neighbouring Key Matrix cell instead of inside the Sumuzero cell it belongs to. The fourth row's outline is also a different width from the first three. The highlight should sit just inside the Sumuzero cell's own border on every row, inset evenly on all sides. Otherwise the visual cue points at the wrong element and the two cells cannot be told apart.

Each row in this table pairs path strings. The Sumuzero Matrix has an outer outline that runs from x = 0 to x = 40*1 and from ROWn to ROWn+KEY_WIDTH. It is followed by an inner outline meant to sit 2 units inside it. The Key Matrix entry that follows starts at x = 40*1. Today the inner Sumuzero outline starts at x = 40*1+2 and extends to 40*1+KEY_WIDTH-2, so it is drawn in the Key Matrix column rather than in the Sumuzero cell.

The cause is a wrong horizontal origin. The inner path takes the Key Matrix's left edge, 40*1, as its base and adds the inset to that. It should take the Sumuzero cell's own left edge, 0. The vertical coordinates already inset correctly, from ROWn+2 to ROWn+KEY_WIDTH-2. The fourth row has a second problem. Its right edge is written as 40*1+40-2 rather than 40*1+KEY_WIDTH-2, so its width may differ from the other rows depending on KEY_WIDTH's value.

I will anchor the inner path to the outer Sumuzero outline's bounds. The left edge becomes 2 and the right edge becomes 40*1-2, while the vertical span stays as it is. That gives a 2-unit inset on all four sides of the 0..40 cell. I prefer this to keeping KEY_WIDTH in the horizontal math. The outer Sumuzero outline itself uses the literal 40*1 for its right edge, not KEY_WIDTH, and the inner box should follow the box it decorates. Shifting only the start point and keeping the old width would not do this. If KEY_WIDTH is not 40, that would leave a mismatch with the outer edge.

The same mistake appears in all four row blocks, ROW1 through ROW4, so all four need the identical correction. The fourth row becomes consistent with the others as part of the same change. I will keep the existing string-building style, with "M", "L", and numeric expressions concatenated, so the output format of the path data does not change. Where the surrounding code writes ROW3 + 2 with spaces, I will leave that as it is, because it evaluates the same.

One point still needs a look. I should check whether the Key Matrix or other columns have their own inner highlight paths built with a similarly misplaced origin. That would be a separate fix, and I won't assume it either way. I also need to confirm how these strings are consumed, probably as SVG-like path data for a clickable or highlighted region. If hit-testing relies on the inner path, this correction also moves the area that responds to input, which is the intended behaviour.

A test should parse the inner Sumuzero path for each row and check three things. Every x coordinate must lie strictly between 0 and 40. Every y coordinate must lie strictly between ROWn and ROWn+KEY_WIDTH. The box must be inset by exactly 2 from the outer outline. It should also check that the inner Sumuzero path does not overlap the Key Matrix outline starting at x = 40. Finally, it should confirm that all four rows produce inner boxes of the same width, which guards against the fourth row drifting again.